If the player holding a container leaves before answering an open request, the requester can end up owning the container but never loading its inventory, and the request stays pending forever. Gaining ownership without a grant should still end the request and load the inventory.

Right now a pending request only resolves when p.Granted is set, the local view is the owner, and the ZDO's DataRevision has reached p.Revision. That revision check matters after a grant, because the holder saved at a known revision and loading earlier would read stale inventory. But if the holder disconnects before replying, ownership probably passes to us with no grant arriving. Granted then stays false, the check keeps returning false, and the container is stuck with its entry never removed from pending.

I will keep IsOwner as the gate and require the revision only when a grant was recorded. Ungranted ownership loads right away, since there is no holder revision to wait for. I don't want to drop the revision check entirely, since that would bring back stale reads after a normal grant. A test should cover three cases: ownership without a grant loads and clears the entry; a grant with a lagging revision keeps waiting; a grant with the revision reached loads.